The item windows still declare their button fields with the `EZUIButton` type. Examples are the equip, refine-stone, medium and gem icons in the refine window and the matching fields in the item-info, store, trade, bank, mall, exchange and equipment windows. The project is moving to `UIButton`, and every window should use that type so the UI code uses one button class.

RefineWnd declares a set of fields as `EZUIButton`: m_ItemInfo, m_RefineButton, m_CancelButton, m_IconEquip, m_IconRefineStone, m_IconMedium, and the m_GemFrame and m_GemIcon arrays. A comment next to the `SetIcon` calls on m_IconEquip and m_ItemInfo also names `EZUIButton`. The other item windows (ItemInfoWnd, ItemInfoSimpleWnd, ItemWnd, EquipmentWnd, StoreWnd, ExchangeWnd, TradeConfirm, BankConfirm, MallConfirm) use the same type for fields, locals, `GetComponent` calls and foreach variables. I am switching all of them to `UIButton` in one pass. If I changed RefineWnd alone, it would not fit with the fields it reads from ItemInfoWnd and ItemWnd.

Only the type name changes here; the field names and logic stay the same. I still need to confirm that `UIButton` provides the members these windows call, such as `SetIcon` and `Text`. I also need to check how the serialized inspector references on prefabs and scenes are handled after the retype, because Unity may drop links whose component type no longer matches. I'll update the Korean comment to name `UIButton`. A compile check, plus opening the refine window and confirming the equip and gem icons still bind and update, is the useful test.